Untracked plug-in requests that have finished are not freed by the periodic cleanup and linger in the service manager. The sweep should release them once they report the finished state, so stale requests stop piling up. Tracked requests must stay until their caller stops tracking them.

FreeNonTrackedResources runs on the timer thread and from StopProgressTracking. It goes over untracked requests and asks each for its progress via GetProgress. It calls StopProgressTracking on a request and frees it only when RequestState is Completed or Closed. The state comes from the request file's stage. The RequestState enum has both Done and Completed. If a finished request reports Done, it never matches the check, so it is probably never swept. The doc comment repeats the wrong name, so it needs the same fix.

I am switching the check from Completed to Done rather than accepting both. Before I drop Completed, I still need to check where it is set and confirm nothing else depends on it being swept. Closed stays in the check either way. A test should cover four cases: an untracked request reporting Done is swept and has StopProgressTracking called; Closed still works; a tracked Done request is left alone; a Running request is untouched.